Converting a DateOnly value to a TimeSpan fails at runtime instead of giving a result, while TimeOnly, DateTime and DateTimeOffset values convert fine. A DateOnly should convert to the TimeSpan of its ticks at midnight, the same way a DateTime at midnight does.

In the chain that builds `result`, each supported type is matched with a pattern and turned into ticks. The DateOnly branch is the odd one: it does not bind a variable and instead hands the boxed value to `System.Convert.ToDateTime`. As far as I know DateOnly does not implement IConvertible, so that call probably throws an InvalidCastException. That would mean every DateOnly input fails rather than converting.

I'll bind the value as `dd` and call `dd.ToDateTime(System.TimeOnly.MinValue)`, then take `.Ticks`. That keeps the branch in the same form as its neighbours and stays away from Convert. Using TimeOnly.MinValue means midnight, which matches how a DateTime with no time part is already handled by the `d1` branch. Nothing else in the chain needs to change. A test should convert a DateOnly and check that it gives the same ticks as the matching midnight DateTime, including DateOnly.MinValue.